The dungeon-cleared window opens, but selecting inside it does not close it, so its scores stay on screen. The GM panel also cannot look up items of a category by name. Testers need both to check awards and find item names.

This test file covers the debug play-zone flow. Today ShowFuBenPassWindow opens its part through ShowPart, which I expect gives no close handler. So selecting in FuBenPassPart probably leaves "总分1950" on screen. I want to build the window with NewPart and a WindowCloser, so that a selection closes it the way other windows close. That change is in the PlayZone code. Here I only pin it down: after the pass screen shows, "select FuBenPassPart 0 0" must make "总分1950" go away.

The GM panel needs a goods lookup. It takes a category field and a name-part field, and the button "查找物品" lists the ResNames it finds. An empty name part should filter by category alone. The ConfigGoods table needs a way to list every good. In the test I reopen the GM panel, type 0 and "青铜" into fields #36 and #37, and assert the screen contains "[青铜剑]". Those field indices depend on the panel's layout, so they probably need a look if the layout changes.